The titan scripts are cluttered with redundant casts. Resources.Load results are cast to GameObject right before being passed to Instantiate, GetComponent results are cast only to be compared with null, and Transform.parent and gameObject are recast to the types they already have. I want these removed so the code is easier to read, with behaviour unchanged.

In ConTitanHold the collision handler casts the loaded "Block" asset to GameObject before handing it to Instantiate. Instantiate takes an Object, so that cast buys nothing. The setup loop that climbs from this object to the one holding ConTitan has the same problem. It casts GetComponent's result to ConTitan only to test it against null. It also wraps transform.parent and .gameObject in casts to Transform and GameObject, which are already their declared types. Removing all of these leaves the logic the same. The null test still compares the component to null, and the loop still walks up parents the same way. If no ancestor has ConTitan, it still fails on a null parent, just as it does now.

The same pattern appears in ConTitanWeek, ConTitanWark, ConChara2, ConPlayerAttack, Customize and HeadTaceEria, so I'll apply the same cleanup there. I'll keep casts that are actually needed, such as (GameObject) on an Instantiate result that is stored in a GameObject field and the (ConTitanHead) cast on a GetComponentInChildren result. There is no behaviour to test. Compiling cleanly and seeing that Block still spawns on Ground contact is enough.